The process launcher has two faults. Its exit handler never fires, so callers are never told when the child process ends. Arguments with backslashes next to quotes, or at the end, reach the child garbled. The launcher should report process exit, and each argument should arrive exactly as given.

The code attaches p_Exited to p.Exited before p.Start(). The comment beside it even says the Exited event is raised only when EnableRaisingEvents is set, and the code never sets it, so the handler is dead. I'm setting p.EnableRaisingEvents = true before Start and correcting the comment. Where the handler runs and what it touches still needs a look, since it probably fires on a thread-pool thread.

EscapeArgument only puts a backslash before each quote. Under the usual Windows command-line parsing rules, backslashes before a quote must be doubled, plus one more to escape the quote itself. Trailing backslashes must be doubled so a closing quote the caller adds isn't escaped. Backslashes elsewhere stay as they are. I'll count runs of backslashes in a single pass instead of chaining Replace calls, which can't tell these positions apart. Null still returns null. Tests should cover plain text, an embedded quote, a backslash before a quote, trailing backslashes, and a lone backslash inside text. A test should also check that the exit handler fires.